In the deflector mini-game, a ball entering one of the two hit zones or the miss zone gives no visual feedback. Each of those zones should show a short particle burst that draws over the zone's background and goes away after about a second.

Today the deflector scene builds two hit zones, a miss zone and a red zone through DeflectorZone, and gives them only their names, positions and sizes. Nothing assigns a Zone's EffectPrefab, so whatever Zone does when a ball comes in has no effect to spawn. The fight scene is getting per-move particle effects in this same pass, and this is the deflector's share of that work. I build one "Burst" prefab through Host.CreatePrefab. It gets a ParticleSystem, an AutoDestroyParticles with deathTime of 1 so spawned copies clean themselves up, and a SetRenderQueue set to FRONT so the burst isn't hidden behind the zone's background. I then give that single prefab to both hit zones and the miss zone.

I don't make a separate prefab per zone. Zone spawns instances, so sharing one prefab is enough and avoids duplicate setup. The red zone is left without an effect, and that is intentional. I still need to check that Zone really instantiates EffectPrefab when a ball enters. I also need to confirm that it copes with a null EffectPrefab, because the red zone stays without one. A test should pin down that the three zones hold the same prefab, that its deathTime is 1 and its render type is FRONT, and that the red zone's EffectPrefab is still null.